Reading a Vector2 or Vector3 by key with the "NoThrow" helpers still throws when the key is missing. It only falls back to the default when the value is present but is not an object. Missing keys should give the default value, as the name promises, so partial or older JSON loads cleanly. Separately, serializing a collection of flagged objects fails to handle lists holding plain strings, numbers or enums. Those elements should serialize the way member values do, with enums in upper snake case.

Today ReadVector2NoThrow and ReadVector3NoThrow index jsonDict[keyName] directly and then cast with "as". A present value of the wrong type gives null and the default. An absent key makes the indexer throw KeyNotFoundException, which contradicts the "NoThrow" contract. There is already a comment admitting this. The fix I want is to go through GetDictionnaryValue, which I expect returns null both for an absent key and for a non-dictionary value. The existing null check then handles both cases. I should confirm that helper behaves that way before relying on it. I prefer this to wrapping the call in ContainsKey or TryGetValue plus a cast by hand, because the helper keeps both vector readers identical and short.

SerializeFlaggedProperties over an IEnumerable currently returns List<Dictionary<string, object>>, so every non-null element has to become a dictionary. A list of strings, ints or enums has no sensible representation there. I'll widen the return type to List<object>. I'll also add a branch for strings, primitives and enums that adds the value directly, turning enums into ToSnakeCaseUpper(o.ToString()) so they match how enum members are written. Null elements keep their slot as null so positions still line up. Everything else goes down the existing object path.

Changing the return type means callers that expected dictionaries need a look, and probably a recompile at least. Tests should check that both vector readers return the default for a missing key and for a non-object value. For collections, a mixed list of null, a string, an int, an enum and a flagged object should give the right element types, with the enum in upper snake case and order preserved.